The Shibboleth account manager no longer fits the shared account model. Groups now keep their members as plain user names, not identity objects, so looking up a user's groups, filling a group's member list and building the bulk-mail list all need updating. The bulk-mail setting also has a different type now, and the bulk-mail group type takes one more constructor argument. Shibboleth should behave like the other account managers: group membership is matched by user name regardless of case, and the mailing list still comes out right.

Right now ShibbolethAccountManager implements IAccountManager directly and keeps its own private `accounts` field. It checks group membership with `group.Users.Contains(userIdentity)`, which assumes that Users holds IUserIdentity objects. When a group has no users it creates a `List<IUserIdentity>`. It builds the mailing list by casting each member straight to GenericUserIdentity and comparing the setting against `BulkMailSendSettings.Off`. Group.Users is now a list of strings, so all of these uses are out of date.

I'll make the class derive from CommonAccountManager and drop its private `accounts` field, so the shared store is used. The remaining `accounts.Groups` references probably resolve to the base class's field, and I need to confirm it is accessible to a subclass. For membership I compare `userIdentity.Name` with `StringComparer.OrdinalIgnoreCase`. That matches how the other managers now do it and avoids misses when the case of a name differs. In the mailing list I turn each stored name back into an identity through `AccountUtils.GetUserIdentity` before the GenericUserIdentity cast and the GetUser call. I compare the setting against `BulkMailListView.Disabled`, and I pass `null` as the new second argument to GroupWithUsersBulkMailing, since Shibboleth has nothing to supply there.

The cast to GenericUserIdentity still assumes that GetUserIdentity returns that type. I should check this, or the loop will throw. The empty-group branch and the loop below it now work on strings, so whatever that loop does with each element needs a look too. Tests should cover three cases. First, a user whose name is stored in a different case is still found in the group. Second, the mailing list includes only users who have an email. Third, with the setting disabled, the mailing list comes back empty.